In Form25, Button2 clears the grids. Afterwards, Button3 still acts as if a summary exists, because the count labels keep their old values. It should report that there is nothing to save and leave secimler unchanged. Form2's Label6 clear has the same problem.

Button3_Click on Form25 decides whether there is anything to save by checking Label12, Label13, Label14 and Label16. If all four read "0" it shows the "Hicbir Bilgi Bulunamadi" message and exits. Those labels start at "0" when the form loads and are set by Button4. Button2 clears DataGridView3 through DataGridView5 but never resets the labels. So after building a summary and then clearing, the guard still passes and Button3 goes on with empty grids. It should put the labels back to "0" so the existing guard works. I prefer that over a second check in Button3 that looks at grid row counts, because the labels are the single signal the guard already trusts. Form2's Label6 clear has the same gap and gets the same fix. Both Button3 comments should say who resets the labels.

The Form25 test extends the scenario that already counts 4 rows in secimler. It clicks Button2, then Button3, answers Yes and then OK. It asserts that the last message contains "Hicbir Bilgi Bulunamadi" and that secimler still has 4 rows. The Form2 test does the same through Label6 and expects 5 rows.